The shared server test fixture starts the server on a machine where the installer never ran, so the server lacks the install-time setup it expects: no recorded administrator and none of the wizard's other stored settings. Tests that configure hosts and manage users and roles need an installed-like server.

Right now the fixture builds a Server, puts it into the private static _server field by reflection, sets RootPath and calls Start. Whatever the server reads from the registry at startup depends on the machine. On a fresh test box the install wizard's values are missing. That is a problem for the user and role tests I'm adding. They log in through the remoting Command and put cameras on a configured host, so they need the server to behave the way it does after installation.

So before Start I seed what the wizard would have written. The "admin" value gets the current Windows account name, and the "SumCheck" value is stored through Util.SaveAndEncryptParameter. I use the server's own Util helpers rather than raw registry calls so the values probably match what the server reads back. Each value is written only when ReadRegistryValue returns null, so a machine that was really installed keeps its values. The new tests themselves are what are meant to show the server accepts the host and user setup.